On the station form, the Chiudi menu item, the scanner's serial data, the logout, model-selection and FIX/SCRAP buttons, the shift timer and the data-entry box all do nothing. None of their handlers run. Wire them back up so the station works again. Choosing Yes when closing should exit cleanly without the close prompt appearing a second time.

The event procedures in Form1 are declared without a Handles clause. So ChiudiToolStripMenuItem_Click, SerialPortGryphon_DataReceived, the button clicks, ListBoxMOD_SelectedIndexChanged, TimerStShift_Tick and TextBoxDataEnty_KeyDown are ordinary subs that nothing calls. I'm adding Handles clauses that name each control's event. That keeps the wiring next to each procedure, and the controls are probably declared WithEvents, which I still need to check. The alternative is a block of AddHandler calls in the constructor, which would spread the wiring away from the handlers. The FIX and SCRAP buttons need this too, or InsertAdj never gets its code.

Once the menu item really exits, there is a snag. Application.Exit raises the form's Closing event, and form1_Closing is probably the handler that asks for confirmation. So I detach it with RemoveHandler before exiting. That works whether form1_Closing is attached with AddHandler or with a Handles clause, because RemoveHandler detaches either one. A test should cover three cases. Yes exits with a single prompt. No and Cancel leave the station running with the Closing handler still attached. Each button changes state as its handler intends.